In-game keyboard handling reads the keyboard again for almost every key it checks: the camera keys, the five skill hotkeys and the F8 music toggle. Within one frame these checks can therefore see different key states. The skill and mute keys are edge-triggered against the previous frame's state, so they can react inconsistently, for example firing twice or missing a quick tap. I want every key check in one update to use a single keyboard snapshot, with no change to controls or camera behaviour. Nearby redundant casts and conversions should also be tidied up while the area is being touched.

The input section of the update method calls Keyboard.GetState() separately for each key. It keeps about a dozen locals (ks1 through ks7, ksss1 through ksss3, muteState) and makes one more inline call for the Down arrow. A local ks already holds a snapshot taken earlier in the same method, and the edge tests for Q, W, E, R, T and F8 compare their own fresh reads against previousKeyboardState. Every GetState call is a new poll, so a key can change state between two of these reads within a single frame.

That inconsistency is the real problem. previousKeyboardState is probably refreshed from ks, or from one read, at the end of the frame. If Q goes down after ks is taken but before ks2 is read, the skill fires this frame. Next frame the previous state may still show Q as up, so it fires again. The reverse can also happen, and a tap is lost. Edge detection only works when the "current" state it compares is the same snapshot that later becomes "previous". I should still check where previousKeyboardState is assigned, so I can confirm it comes from ks.

The fix is to use ks for every check and delete the extra locals. I considered one alternative: keep the separate reads but move the previousKeyboardState update next to each one. That only spreads the problem around and makes the method harder to follow. One snapshot per update is the usual pattern, and it costs nothing. The logic inside each branch stays the same. Space still re-centers the camera every frame while held, with no edge test. PageDown still scales the camera height and its Z distance to the look-at point by 0.9 each frame. Left and Right still move position and look-at together by 0.5, and Up and Down still step along viewMatrix.Forward's X and Z. Space still depends on actualHeroe being set before it is pressed. That is unchanged behaviour, so I'm not adding a guard as part of this work.

While I'm in this file I'll simplify a few lines with no change in meaning. The EFFECT case can pass the cast command straight to solveEffectCommand instead of going through the EC local. In the mouse-picking code, the explicit float casts on x and y are redundant, because int converts implicitly to float in the Vector3 constructor. Matrix.CreateTranslation(0, 0, 0) is just Matrix.Identity, so the world matrix passed to Viewport.Unproject stays the same.

In the animation code elsewhere, the ((SkinningData)skinningData) casts around AnimationClips are probably unnecessary. The same field is already used uncast for the ContainsKey("Idle") check, which suggests it is already typed as SkinningData. I'll drop those casts and leave the StartClip arguments and the loop and freeze logic as they are. The note that the final branch passes false, so the loop flag alone never makes a clip repeat, still applies.

For testing, the key property is that holding Q, W, E, R, T or F8 across several updates triggers its action exactly once. That should hold even when the key state changes during the update, which a fake keyboard source could simulate. Continuous keys should apply their per-frame step on every held frame, as before. A regression check on picking should confirm that Unproject gives the same near and far points for a given mouse position with Matrix.Identity as it did with the zero translation.